The element-conversion and exit-handler registration code in Module1 is full of casts that do nothing. Each handler passed to _atexit_m is explicitly cast to delegate*<void>. The Revit element is cast through object before its GetType call and before each downcast to CurveElement, Group or TextNote. This noise makes the conversion logic hard to read and review, and it hides the casts that actually matter. I want these redundant casts gone so the code says only what it means. Behaviour, allocation sizes and registered handlers must stay exactly as they are.

The three registration helpers (RegisterFactoryCleanup, RegisterExitHandler, RegisterPostExitHandler) and RegisterGroupExitHandler all pass a static method's address to _atexit_m, wrapped in an explicit (delegate*<void>) cast. Taking &Method of a static void parameterless method already yields a function pointer of that type when the target parameter is delegate*<void>, so the cast adds nothing. I should still confirm _atexit_m's parameter type is delegate*<void>. If it were some other pointer type, dropping the cast would fail to compile rather than change behaviour, so the compiler will catch a mismatch.

In the element conversion method, pElement gets a boxing-style upcast to object before GetType(). It also goes through object before each downcast: (CurveElement)(object)pElement in the DetailLine and DetailArc branches, and (Group)(object) and (TextNote)(object) in their branches. The pattern casts through object, which would only be needed if no conversion existed between the static type and the target. My assumption is that pElement is declared as a Revit Element, or something in that hierarchy. If so, GetType() is non-virtual on object and resolves identically, and the downcasts are ordinary reference conversions with the same runtime checks. If pElement were a type unrelated to those classes, the direct cast would not compile. So the build is the real guard here, and I'll check the parameter's declared type before trusting it.

I'm not restructuring the type dispatch. Switching from type.Equals comparisons to pattern matching would change semantics for subclasses, since exact type equality excludes them, and that is out of scope. The allocation sizes of 208, 272 and 240 bytes stay untouched. So does the comment tying the 272-byte block size to CloneElementBlock. Nothing about the try/construct flags moves.

The same cleanup probably belongs alongside this in the handle-init code, with GCHandle.Alloc((object)null), the (object)t target assignments and the (void*) casts on delete. I'll check those compile cleanly without the casts too. GCHandle.Alloc(null) should bind to the object overload unambiguously. A test would only need to confirm that each element kind converts to the same C++ element type as before, and that all four exit handlers still run at shutdown.